Two problems in the representatives search window. On Linux under Mono, every search that fills the results grid throws as soon as the grid tries to open its "result" child view, so users there can't see any results. On Windows the grid works, but the tab-separated export puts mobile numbers in the fax field and fax numbers in the mobile field whenever those options are ticked. The search should show results on Mono without an error, and each exported row should carry fax and mobile values under the right headers. Windows grid behaviour should stay the same.

There are four search paths that end the same way. Each sets dataGridReps.DataSource to a DataView (a filtered dv or dt.DefaultView). Each then calls dataGridReps.Expand(-1) and NavigateTo(0, "result") before making the grid read-only. On the Windows DataGrid this opens the child view the form expects. Mono's DataGrid finds no child list called "result" on a DataView source and throws. That exception ends the whole search on Linux.

My first thought is to wrap the two calls in a try/catch. That would also swallow real failures on Windows, where the calls are meant to work and where I want errors to stay visible. The code already reads the host through Environment.OSVersion.Platform, so I'll skip Expand and NavigateTo only when Platform is PlatformID.Unix. On every other platform the two calls still run as before. I'll put the same guard, with a short comment saying why, at all four sites, so no search path is left throwing on Mono. One edge case: the grid on Mono will show the DataView directly and not a navigated child view. ReadOnly is still set afterwards, so editing stays off. Whether a Mac host reports Unix or a separate value is worth checking. Today the guard only covers Unix.

The export loop reads cells by position, dataGridReps[i, n], following the order of the column styles added in SetTableStyle, not by column name. Its comment lists 9 as fax and 10 as mobile, and chkFax reads column 9 while chkMobil reads 10. As I read SetTableStyle, the mobile style comes before the fax style. That would put mobile at index 9 and fax at 10, which matches the swapped values users see. I'll confirm that order once more before relying on it.

The fix for the export is to swap the indices in the two checks: chkFax reads column 10 and chkMobil reads column 9. I'll also correct the comment so it lists 9 as mobile and 10 as fax, because the comment is what the next person will trust. The order of the appended fields stays the same, fax first and then mobile. The header row, built elsewhere from the same checkboxes, should still line up, but I'll look at where it appends the fax and mobile headers to be sure.

I could reorder the column styles in SetTableStyle instead. That would change the visible column order in the grid and could move other indices that code elsewhere reads by position. Changing the two reads in the export is the smaller change. The role column at 11, read only in representative mode, isn't affected.

For tests: on Mono, running each of the four search paths should fill the grid without an exception. On Windows, the grid should still expand and navigate to "result" as before. For the export, a row with different fax and mobile values, with both boxes ticked, should give fax under the fax header and mobile under the mobile header. With only one box ticked, only that value should appear, and the row should have the same field count as the header.